The private `CallInfo` struct in the journaling code keeps a method's parameters in a field named `PI`. The name is cryptic, since a reader has to work out that it means parameter info. That slows down anyone reading the loops that journal arguments on entry and exit. Give the field a descriptive name and update every place that reads it, so the journaling code reads plainly. Journaling must behave exactly as before: the same XML attributes, the same ParamN alignment, and the same handling of out and array parameters.

`CallInfo` is a private struct with two readonly fields. One is `Function`, a qualified name built from the method's reflected type, with the enclosing type prefixed for frustum calls. The other is `PI`, filled from `method.GetParameters()`. Two places read `PI`. The XML writer loops over it to emit one ParamN element per parameter, writing the parameter type and skipping the value of out parameters on entry. The journal-object builder checks whether there is a single parameter whose type name ends in "[]" or "[]&" and journals it as one array; otherwise it walks the parameters, consuming entries from `originals` except for out parameters on entry. The only problem is the name: `PI` tells the reader nothing.

I am renaming the field to `Parameters` and leaving the rest alone. This fits the existing `Function` field, and since it is a plain rename of a private field, the compiler catches any use I miss. I am not replacing the field with a property or calling `method.GetParameters()` at each use. The struct caches the array once, and keeping that avoids repeated reflection calls on a path that may run for every journaled call. Because the struct is private, the change stays inside this type. Still, I will search the file for any other `.PI` access beyond the three groups I know of: the XML loop, the array-parameter check, and the general loop. Along the way I am realigning the continuation line of the array check so it lines up under the longer name.

No test should need new behaviour. Existing journaling tests should still pass unchanged. If coverage is thin, a test worth having journals a method with an out parameter on entry and exit and checks the ParamN indices and types. A second test passes a single params-array argument and checks it is journaled as one array object. Those tests pin the behaviour this rename must not disturb.